The small wrapper classes that adapt F# curried callbacks to WPF event handler delegates name their parameters delegateArg0 and delegateArg1. Those names say nothing about what the values are. Anyone reading these handlers, or seeing them in a debugger or stack trace, has to work out from the types that the first is the event sender and the second is the event arguments. The parameters should carry the usual meaningful names for an event handler, so the adapters are easier to read and maintain. How the handlers behave must not change.

Each wrapper stores an FSharpFunc callback and exposes an internal Invoke method whose signature matches a WPF delegate. In this file those delegates are RoutedPropertyChangedEventHandler<Object> and SelectionChangedEventHandler. Invoke forwards both parameters to FSharpFunc.InvokeFast, which applies the curried callback in one call. The logic is fine. The only problem is the placeholder names delegateArg0 and delegateArg1, which hide the conventional meaning of an (object, EventArgs) handler.

I am renaming them to sender and args, the standard .NET pairing. Both names fit every wrapper here, whether the second parameter is a RoutedPropertyChangedEventArgs<Object> or a SelectionChangedEventArgs. I considered type-specific names such as e or selectionArgs. I rejected them because a single uniform pair keeps these near-identical classes consistent with one another and with the matching wrappers in other files, which I am changing the same way. Those include the RoutedEventArgs, DispatcherUnhandledExceptionEventArgs and NavigationEventArgs adapters.

The rename stays local to each Invoke. The parameters are private to the method body, and the delegate is built from the method group, so no caller binds by parameter name. I still want to confirm nothing uses named arguments or reflection on these methods. That is unlikely for internal members. InvokeFast receives the same values in the same order, so behaviour does not change. In the dispatcher exception file, one nearby logging call also moves from Log.NewError2 to Log.NewError. That belongs to that file's edit rather than to this one. I probably need to check that the Log union's NewError case accepts the exception string.

Testing is light because nothing observable changes. The build must succeed. A test should pin that each adapter still passes the sender and the event args through to the callback unchanged and in order. For example, it can raise SelectedItemChanged on a tree and SelectionChanged on a list, then assert the F# callback saw the same instances.